In the v1_11_1 converter, the crossover block's input level and input mute do not round-trip correctly. Encoding and decoding read and store these two values under the generic level and mute parameter types, while the rest of the crossover uses the crossover-specific types such as GainOut and MuteOut. As a result, the input level and mute set in the GUI may never reach the BN message, or received values may land in the wrong slot and be lost on the next encode. The crossover's LevelIn and MuteIn need to map to the parameters the GUI actually uses for them.

Right now the crossover conversion in Converter_v1_11_1 builds LevelIn with getLevel_bn using ParameterType.Level and builds MuteIn with getMute_bn using ParameterType.Mute, both at index (0,0). The decode side, which walks crossoverBlockEnumerator, writes these values back with setLevelParam and setMuteParam using the same generic types. The outputs are already keyed specifically: GainOut, MuteOut, FrequencyHP and FrequencyLP. The inputs are the odd ones out. The v1_7_5 converter already stores LevelIn under ParameterType.LevelIn. The v1_13_1 converter has the same Level/Mute pattern as this file and needs the same fix. So the crossover's input controls probably live under LevelIn and MuteIn in DSPLibrary, and the generic types point somewhere the crossover block does not populate.

I am switching both directions to ParameterType.LevelIn and ParameterType.MuteIn. Fixing only the encoder or only the decoder would leave an asymmetric pair that still loses data across a round trip. The (0,0) indexing stays, since the existing comment says these are single values, not per band. I am not touching sync, phase reverse or the output lists.

The same generic-type mistake appears elsewhere and needs a look in each converter version. Examples are AVC ratio and fadetime in v1_13_1, NodeLevel and control-input LevelMax/LevelMin in v1_10_1, and sensing threshold and crossover gain in v1_7_5. A test should set distinct nonzero LevelIn and MuteIn values on a crossover block and check that the BN message carries them. It should then decode that message into a fresh block and confirm the same values read back under LevelIn and MuteIn. It should also confirm the generic Level and Mute parameters are left untouched.